Several Lua-facing static wrappers in this file, such as SetOnSocketCommunicateDelegate, SetOnSocketErrorEventDelegate and SetOnSocketTimeoutDelegate, take a parameter named c1. The name says nothing about its role. The same vague names (cb1, list1, callback1) turn up across the codebase. We want descriptive parameter names so the bindings read clearly, with no change in behavior.

Each of these static wrappers takes one delegate named c1 and passes it straight to the matching NetworkManager.Instance setter. It does nothing else. The name is unclear and hides that the argument is a callback. A plain rename to callback fits best because each method has only one delegate, and the method name already says which event it handles. More specific names like errorCallback would repeat what the method name already says. The body keeps forwarding the same argument to the same setter, so behavior does not change.

The Lua side calls these by position, so renaming the parameter should not break scripts. Any generated binding glue that reflects on parameter names still needs a look. The other files get the same treatment: cb1/cb2 become mainAssetCallback and attachmentCallback, list becomes recipe, and list1 and callback1 become nearbyPath and savedPathCallback. The test is simple: the project still compiles, and registering each socket callback from Lua still reaches NetworkManager.